The octree color quantizer builds a bad palette when reducing images. Colors that differ only in the low red or green bits are merged into the wrong tree node at the deepest levels, which lowers palette quality. Child selection should follow the documented rule at every level, and palette lookup should agree with how colors were inserted.

Both the insertion path and the palette lookup build a child index from 0 to 7. They mask one bit of each channel with BitMask and then shift red right by (shift - 2) and green right by (shift - 1). In the lookup, shift is 7 - level. At shallow levels this puts red at bit 2 and green at bit 1, as the comment describes. At the deepest levels the shift count goes negative. C# masks a negative int shift count to its low five bits, so the value is shifted right by 31 or 30 instead of left, and the red or green bit becomes zero. The result is that distinct colors collapse onto the same child there.

My fix is to shift each masked bit right by shift, which brings it down to bit 0, and then shift it left by 2 for red and 1 for green. This stays valid for every shift from 7 down to 0. The same expression has to be used in both places, or lookup would walk a different path than insertion did. A test should check the comment's example (red 0x80, blue 0x80 gives 5 at level 0). It should also check that colors differing only in the lowest red or green bit reach different children at the last level.